The context-menu command providers still carry leftovers from routing actions through the shared command service. This provider resolves that service on every call without ever using it, and imports permission namespaces it does not need. Its menu handling should depend only on what it actually uses.

In this provider, ExecuteCommand hides the base method with `new`. It resolves ICommandService through Mvx.Resolve into a local `command`, then only awaits base.ExecuteCommand and passes that result through. The local is never read. The resolve is still a hard runtime dependency: if ICommandService is not registered in the container, the call probably fails before the base logic runs. Alongside it, the sibling providers are moving from command-service titles to direct API and library calls. Once that happens, nothing here should reach for the command service. The Services.Permission and Contracts.Permissions imports are also unused.

I will delete the dead resolve and the two permission usings rather than rework the method. Its pass-through behaviour is correct as it stands. I still need to check whether the MvvmCross and Services.Commands usings are needed by the rest of the file, and leave them if so. A test should pin that ExecuteCommand returns exactly what the base returns, and that it works with no ICommandService registered.